The XSLT transform helper in TelvoZo uses misleading names. Its stylesheet parameter is called `xsllink_tmp`, even though it is just a path to load, and its output writer is called `treeStringWriter`, though it holds the general transform result. Clearer names would make the helper easier to read and maintain, with no change in behaviour.

`TransformIt` loads a stylesheet into an `XmlDocument` with a null resolver. It then compiles it with `XslCompiledTransform` using settings that enable the document function, transforms the input `doc` with the given argument list into a `StringWriter`, and returns that writer's text through `result`. The names don't match what the values are. `xsllink_tmp` suggests a temporary link, but it is simply the location passed to `xslDoc.Load`. `treeStringWriter` suggests a tree-specific output, but this helper is generic. I'll rename them to `xslpath` and `resultWriter`.

This is a rename only. Every use stays the same, and the parameter's position and type don't change. Because callers pass the argument positionally, probably none of them need edits. Still, I need to check for any caller that uses a named argument `xsllink_tmp:`, since that would stop compiling. No test is needed beyond building and confirming that existing transforms produce the same output.